The part, assembly and drawing event handler classes in the SWXMenue add-in each have handler methods for document destruction and selection changes, but nothing ever connects these methods to the live SolidWorks document. As a result, the add-in never hears when a part, assembly or drawing is closed or when the selection changes. The per-document bookkeeping is also never cleaned up. Each handler class should subscribe to these two events for its document when attached and unsubscribe when detached. On detach it should also ask the add-in to drop its record for that document.

Right now PartEventHandler, AssemblyEventHandler and DrawingEventHandler each define a DestroyNotify method and a NewSelectionNotify method (PartDoc_DestroyNotify, AssemblyDoc_NewSelectionNotify and so on). Nothing wires them to the document. The classes hold typed references (iPart, iAssembly, iDrawing) plus a shared iDocument and userAddin, probably set up by a common base class. That base class likely declares overridable AttachEventHandlers and DetachEventHandlers, which these subclasses never implement, so no events arrive. I still need to confirm the base class declares these as Overridable with a Boolean return.

My plan is to override both methods in each class. I will build the ModelDoc2.DestroyNotifyEventHandler and NewSelectionNotifyEventHandler delegates once and keep them in private fields. Then I will use AddHandler and RemoveHandler on the typed document's DestroyNotify and NewSelectionNotify events. Keeping the delegate instances matters. With COM interop events, a RemoveHandler given a fresh AddressOf may not match the original subscription, and the handler can leak. Holding the same instance makes the pairing unambiguous. I could have used WithEvents, which VB offers, but that hides when subscription happens. Explicit attach and detach keeps control with the add-in, which needs to attach when a document opens and detach on destroy or shutdown.

Detach also calls userAddin.DetachModelEventHandler(iDocument) so the add-in removes its entry for that document. I need to check that DetachModelEventHandler exists on the add-in and does not call back into DetachEventHandlers, or it will recurse. Calling Detach twice should be harmless, since removing an already-removed handler does nothing in VB. The destroy handler itself will probably need to call DetachEventHandlers so a closed document releases its subscriptions. That belongs in the DestroyNotify bodies or the add-in, and I should confirm where. These Boolean functions return nothing explicitly, so they default to False. Callers that test the result may misread that, so I should check the call sites.

A test should open a part, an assembly and a drawing and check that a selection change reaches the matching NewSelectionNotify. It should then close each document and check that DestroyNotify fires and the add-in no longer holds an entry for it. It should also confirm that after detach, a further selection change no longer reaches the handler.